The pitch slider's mode menu offers semitones, percent and sample rate, but picking an entry does not change how the slider works or reads. Choosing an entry should switch the slider to that mode, so users can set pitch in whichever unit suits them.

The view model already models the slider's mode as a three-state value, IsPitchSliderMode. Null means semitones, true means percent and false means sample rate. What is missing is the code-behind that turns a menu pick into that value. I will wire all three menu items to one Click handler that reads each item's Tag: "Semi" maps to null, "Pct" to true, and anything else to false. One handler keyed on Tag keeps the mapping in a single place, next to the other Click handlers such as OnRoundRobinClicked, instead of three near-identical methods.

Because of the fallback, a sender that is not a MenuItem, or an item without a tag, lands on sample rate. The markup needs a look to confirm that each item carries the right Tag and points at this handler. Otherwise sample rate silently wins. A test should click each entry and check that IsPitchSliderMode becomes null, true or false, and that the slider's readout follows.